When a player asks to load a level while already in the game scene, the code decides whether it can simply reload the current scene. It compares the scenery of the requested level with the scenery of the loaded one. That comparison uses a variable named as if it held the loaded level's scenery when it actually holds the requested one's, which is easy to misread. Behaviour must stay exactly the same.

In the same-scene branch, the code looks up the scenery name for levelSettings, the requested level, and stores it in loadedLevelSceneName. It then looks up the scenery for loadedLevelSettings into oldLevelSceneName. A comment is there only to warn that "loaded" here means the requested settings, which shows the name misleads. Anyone comparing loadedLevelSceneName with loadedLevelSettings would likely assume both sides describe the same level. I want to rename the variable to newLevelSceneName so it pairs naturally with oldLevelSceneName. Then the now-redundant comment can go, rather than keeping a comment that explains away a bad name.

The rename must cover the out argument, the empty check and the equality check, so the logic is unchanged. An empty or missing requested scenery still never matches and falls through to a full scene load. A matching pair still calls GameManager.Instance.LoadLevel(). The variable is local, so nothing else in the project needs to change. No new test is strictly needed. If one exists, it should still pin down three cases: equal sceneries reload in place, differing ones do a full load, and an empty requested scenery does a full load.